The dialogue tests have nothing that checks how a single-line dialogue ends. Every existing case goes through multi-node conversations, so nothing confirms that a one-line dialogue, such as the pentagram's "The pentagram is dark." line shown after it has been used, closes on one Confirm. Nothing confirms that it returns the player to exploration with the exploration HUD visible again. A regression there would leave the player stuck in a dialogue or without a HUD. I want a test covering this path inside a run's first zone.

The test helpers today offer ReachTheSecondZone alongside Shows, ArriveInPilgrimsRest and WalkUpTo. It arrives in Pilgrim's Rest, walks to the portal, confirms the starter, waits for the Exploration scene, and then goes on through the first zone's exit portal to the second zone, where the run's NPC event is. The pentagram small event I need is probably placed in the first zone, because I look it up right after the run starts. So I split the first half of ReachTheSecondZone into its own StartRun helper and have ReachTheSecondZone call it and keep its portal walk. That way the existing tests still take the same steps, and I avoid copying the start-up sequence.

The used-up pentagram only shows its one-line "The pentagram is dark." after it has been used. So the test first finds the DialogueInteractable whose name starts with "SmallEvent_Pentagram". It then gives the player 10 gold, because the rebirth option needs 10 gold according to the condition test further down. Then it uses the pentagram once. Walking there along a real path would be fragile in a generated level. Instead I open the cheat menu and pick its third entry, "Deactivate Player Collider", by navigating down twice and confirming, and then steer straight at the interactable. The loop holds Move toward the pentagram's interactable position in 5-frame steps until PlayerInteractionController reports it as focused, with a cap of 200 iterations so a failed approach cannot hang. After the loop I release Move.

Next comes the rebirth exchange: Interact, then three Confirms with waits between them. I assert WasUsedUp at that point so that any later failure is clearly about the second, one-line dialogue and not the setup. I'm inferring the number of Confirms from the dialogue structure, and it still needs checking against the pentagram's nodes.

The property under test comes after that. Interacting again shows the dark line, and a single Confirm, followed by a 30-frame settle, has to remove it. After that GameStateManager must report IsExploring, and UIController's ExplorationHUD must be IsVisible. The HUD check is the part most likely to catch a real bug, because a dialogue that closes without restoring the HUD would still pass the first two checks.

There is an edge case: if the focus loop times out, Interact would hit nothing, and the test would fail at WasUsedUp. That failure still points to the right cause. No other files need changes, since the test only uses existing hooks: the cheat menu command, InputHost, EngineHost and InventoryManager.AddGold.